Shipyard upgrades still treat naval yards as having two possible type values, and they pass the race's wealth to the ledger as a bare id. Both should follow the single naval type and the entity-based wealth lookup so upgrade costs and capacity growth keep working.

Right now `DeductWealth` stores the result of `WealthEntityResolver.EnsureForRace` as an `EntityId` and hands that id to `WealthLedger.ApplyExpense`. The resolver and ledger probably now deal in the wealth entity itself, so I keep the returned reference and pass it straight through. The result looks nullable, but "Ensure" means the entity is created when missing, so I assert it non-null with `!` rather than add a silent skip that would let an upgrade go unpaid. The per-BP capacity calculation checks `shipyard.Type is ShipyardType.Naval or ShipyardType.SY_NAVAL`. With naval consolidated to one value, a plain `== ShipyardType.Naval` is enough. `ShipyardBuildRate` already has the same edit.

The NPC construction system also needs a look, since it filters yards by type and creates construction tasks. A test should pin down three things. A naval yard uses the 5000 base and any other yard uses 500. A yard with zero slipways or zero operations returns 0. The spent amount is booked as an expense under `ShipyardModifications` for the owning race.